Several identifiers in the client are misspelled, and they make the code harder to read and search. The nested upload-row class on the upload tasks page is spelled with a stray capital ("UPload"). The DAV server config parameter is written "enabelDavServer". The gallery's JS-invokable destroy callback is called "OnPhotoSwipteDestroyed". I'd like all of these spelled correctly everywhere they are declared and used, including the tests and named-argument call sites. Behaviour must not change.

On the upload tasks page, a nested class pairs each CloudDriveFileUploadInfo with an IsChecked flag for the row checkbox. Its name has a capital P: CloudDriveFileUPloadInfoCheck. That spelling is repeated in several places: the resultList field, the PagedResult held in _data, the empty-array fallback when rendering tbody rows, and the spot where a new row is added for an upload task not yet in resultList. Nothing is wrong with how it behaves. The name is simply inconsistent with the base class it derives from, so searching for "UploadInfo" misses it.

I'm renaming it to CloudDriveFileUploadInfoCheck and updating every reference in this file. The class is public but nested in the page. Other code that names it would probably qualify it through the page type, so I still need to check the rest of the project for references.

The same cleanup covers two other misspellings. The first is the enabelDavServer parameter of SetDavServerConfig. Callers pass it as a named argument, in the settings page and in the settings tests, so those call sites must change together with the parameter or the build breaks. The second is OnPhotoSwipteDestroyed. Because it is [JSInvokable], the string in the attribute is what JavaScript invokes. Renaming the method and the attribute string together means the JS side that calls it by name probably needs updating too, or closing the viewer will silently fail at runtime. I still need to check that script. The gallery test that calls the method directly also needs the new name.

For testing, a clean compile of the app and test projects catches most of this. The existing gallery test should still show the last viewed file selected after the destroy callback, and the WebDAV settings tests should still toggle the server.